The ini read/write code in the launcher's graphics settings is cluttered with leftovers that make it harder to follow. There is a redundant loop-variable copy, a pointless cast to object, a declare-then-assign pair for the source ini path (which appears twice), and a line replacement written as a self-Replace that obscures its intent. I want this tidied so the code reads plainly. Behaviour must stay exactly the same: the same keys matched, the same properties set, the same files copied and the same lines written.

While reading settings, the loop over graphicsArray copies each element into a second local, config_key, before using it. That copy does nothing, so the loop variable itself can be named config_key. The reflected property is then set with SetValue(this, (object)str, null). A string already converts to object implicitly, so the cast is noise and can go. In both places where the default ini is copied from MainWindow.folderRoot plus the Binaries\Config path, source_iniFilePath is declared on one line and assigned on the next. Each pair can become a single initialised declaration.

The least obvious spot is the write path, which does str = str.Replace(str, config_graphicSetting). Replacing a string's full text with a new value just yields the new value, so this amounts to assigning config_graphicSetting. The one case to think about is an empty str, where Replace would throw instead of returning. It can't happen here, though: we only reach that line after str's key matched a non-empty config key, so str has content. I'll make it a direct assignment and reword the comment to say the whole line becomes the new "key=value" text and any trailing content is dropped. That keeps the point a reader needs without the confusing "replacing the line with itself" phrasing.

I'm deliberately leaving the logic alone. That covers the line-range check against min_lines_rewrite and max_lines_rewrite, the split on the first "=", and the case-sensitive GetProperty lookup with NonPublic | Instance binding, which still assumes a matching property exists. No other files need to change. A round-trip check would pin this down: load an ini, confirm the private properties pick up the same values, save, and compare the output file byte for byte with the current behaviour. That includes a line with trailing text after the value, which should still be truncated.